Fractional medicine quantities misbehave in the count field. When a row item is copied, the copy's totals are computed from a Count that must be a whole number, so a count such as "1.5" throws instead of producing a total. Leaving the count box with an entry like ".5" can be handled as if it ended in a dot, so the value gets mangled. An error marker on the count box can stay visible after a valid value has been entered. Quantities with decimals should work end to end.

In the copy routine the new item's MdcSum and MdcCostSum are rebuilt as Count times OutPrice or InPrice, rounded to 3 places, but Count is read with int.Parse. Any decimal count throws. Elsewhere the count is already treated as a float (the handler that normalises the text uses float.Parse), so I switch both totals to float.Parse and update the comment to say Count must be numeric rather than an integer. Non-numeric text still throws, as it does now.

The bug in txtCount_Leave is that num is taken once from the original text length. If the text starts with a dot, a "0" is prepended, but num is not refreshed, so the later check that compares the dot position with num - 1 uses the old length. For ".5" num stays 2, the text becomes "0.5" with its dot at index 1, and that equals num - 1, so it is treated like a trailing-dot entry such as "3." even though it isn't. For "." the reverse happens: it becomes "0." but the stale num of 1 means the trailing dot is not caught. Updating num right after the zero is added fixes both without reshaping the method. The comment also needs updating, because it says num is the length before any change.

In the handler that falls back to "1" for empty input and parses the result, I clear the error provider on txtCount once float.Parse succeeds, so a stale message doesn't linger next to a good value. Tests should cover copying an item with Count "1.5" to get the expected rounded totals, leaving the box with ".5" to keep 0.5, leaving it with "." and "3.", and checking that the error text is empty after a valid entry.